In the orders list, the colour of the Point, ProfitAndLoss and NetProfit cells shows the sign of the value from the previous poll, not the value now on screen. A row that turns negative keeps its old colour until the next refresh. Each cell should be coloured by the sign of the value it currently shows.

When a poll updates an existing row, the code sets ColorPoint, ColorProfit and ColorNet by calling Converter.ToFloat on order.Point, order.ProfitAndLoss and order.NetProfit. Each of these tests runs before the matching field is overwritten from item, so the colour comes from the stale value and lags one poll behind the number. The comment even says so. Negative values map to "Blue" and everything else to "Red", with 0f as the fallback when parsing fails. That mapping stays as it is.

I could move each assignment above its colour check. Instead I will test the incoming item value directly, using the same string.Format("{0}", item[...]) expression that the assignment uses. This keeps the layout of the block and makes the colour and the stored value come from the same source. I will rewrite the comment so it says the colour follows the new value. An unparseable or missing value still falls back to 0f and so shows Red. A test should update a row from positive to negative and check that the colour turns Blue on that same poll. It should also check that zero stays Red.